The GOÄ tree builder refers to GebuehrenOrdnung members by names that do not match the names the rest of the Leistungsvergabe module uses for the same fee schedules. For example, it uses Undefined, Ebm, Goaeritem, BG and Weldelor, while the service and search code use NONE, EBM, GoaeDkgnt, UvGoae and WELDELOR. The builder should use the same fee-schedule names as its neighbours. The module should build again, and the GOÄ tree should keep its behaviour: the value-type labels, the top-services filter for GOÄ and accident insurance, and the Euro and BG value cells.

Today GoaeTreeBuilder works with its own set of GebuehrenOrdnung names. It starts _GO as Undefined. The value-type switch maps Ebm, EbmSpecial, EbmBreakingApart and BefreieteLeistung to SR.ValueTypeEbm, Goae and Goaeritem to SR.ValueTypeGoae, BG to SR.ValueTypeBG and Weldelor to SR.ValueTypeWELDELOR. Anything else falls to SR.ValueEmpty. The top-services filter keeps a row when _GO is Goae and FK4121 is Goae or Goaeritem, or when _GO is BG and FK4121 is BG or Goaeritem. The value-cell switch fills a Euro valuation for Goae and Goaeritem, and it uses the BGSchein path for BG.

The neighbouring code that changes with this file settles on one vocabulary: NONE, EBM, BMAE, EGO, EBMOst, GOAE, GoaeDkgnt, UvGoae and WELDELOR. The service checks GOAE, GoaeDkgnt and UvGoae to choose the GOÄ catalogue and the GOÄ dialog. It builds its contexts with NONE. The other tree builder groups EBM, BMAE, EGO and EBMOst as the EBM family. This builder's names probably no longer exist on the enum, so it has to follow. The mapping I use is Undefined to NONE, the four EBM-like names to EBM, BMAE, EGO and EBMOst, Goae to GOAE, Goaeritem to GoaeDkgnt, BG to UvGoae, and Weldelor to WELDELOR. I take the grouping from the sibling builder's value-type switch, which returns the same SR labels for the same groups.

I could add alias members to the enum so the old spellings keep compiling. That would leave two names for one fee schedule, and that kind of split is what caused this drift. Renaming the references keeps one name per schedule across the module. I only rename. I leave the switch structure, the order of cases and the boolean shape of the filter as they are, so the behaviour stays the same. In the filter, && binds tighter than ||, and that already groups the two _GO branches correctly, so I leave the parentheses as they are. I also update the trailing comment on the default branch to say NONE.

Edge cases: a default of NONE must still give no label and no filtered rows, because neither filter branch matches it. GoaeDkgnt has to appear in both filter branches, because the comment says the GOÄ item variant is shown under both the private and the accident-insurance schedule. Any schedule outside these cases, including EBM-family values reaching the value-cell switch, still leaves the Value cell empty. Other places in the module probably still use the old spellings, such as any other consumer of FK4121. Those need a look so the whole module compiles against one set of names.

Tests should pin down the value-type mapping for each named member, with NONE giving SR.ValueEmpty. They should check that the top-services filter under GOAE keeps GOAE and GoaeDkgnt rows but drops UvGoae rows, and that under UvGoae it keeps UvGoae and GoaeDkgnt rows. A test should also check that a GoaeDkgnt cypher with valuations gets a Euro value string. Finally, the row id should stay the index into the full source list when rows are skipped.